Help > Check for updates in VALRELIO does nothing useful. It always says this copy was not installed from an update location and cannot update itself, even when it was installed that way and a newer version is waiting. It should check the update location and say whether there is an update. If there is one, it should offer to install it, show download progress in the update status window, report any failure, and offer a restart when done. Users should not have to reinstall by hand to get a new version.

Today UpdateApplication always shows the same MsgBox saying this copy cannot update itself. It does this without checking anything. The comment above it already says frmUpdateStatus would show the download, so the window exists but nothing drives it. I keep that message for the case where ApplicationDeployment.IsNetworkDeployed is false and exit early. Otherwise I take CurrentDeployment and call CheckForUpdate. If nothing is found, I say this is the latest version. If an update is found, I ask before downloading anything.

For the download I use UpdateAsync, not the synchronous Update. The synchronous call would freeze frmMain and leave frmUpdateStatus with nothing to show. To get the progress and completion events I hold the deployment in a WithEvents field. UpdateProgressChanged sets the progress bar from ProgressPercentage and fills DownloadStatus with kilobytes done and total, using integer division by 1024. Before showing the status form I reset the bar to 0, since a second run would otherwise start from the old value. UpdateCompleted reports e.Error if there is one. On success it asks before calling Application.Restart, so unsaved work is never thrown away without the user agreeing. The CheckForUpdate call itself still blocks the UI, which is probably fine for a quick check.

This file probably needs an Imports for System.Deployment.Application and a project reference. frmUpdateStatus must expose ProgressBar and DownloadStatus; I still need to check that. The test sets VALRELIO_UPDATE_LOCATION to a folder that holds a VALRELIO.exe with version 99.0. How that variable reaches ApplicationDeployment is something I still need to look at. The test should click UpdateToolStripMenuItem, see the "Update available" caption, and decline the offer so nothing is copied.